When a user picks both a department and a group, the queries that load the departs and groups tables fail because each filter begins its own WHERE clause. Both filters should apply together, so the lists narrow correctly instead of erroring.

Right now the departs query appends " where departid =" when departid is set. It then appends another " where departid in (select departid from groups ...)" when groupid is set and groups_Separated_from_Departs is false. With both ids set, that produces two WHERE keywords, which is invalid SQL. The groups query has the same problem. Its groupcode filter always starts with " where". The block just before it probably adds a departid condition only when groups are not separated from departs, and I need to check that block so the groups condition matches it. The comment also says the group filter applies "instead", when both filters should apply.

I'll pick " and" or " where" with a ternary based on whether an earlier condition was added. I could build a list of conditions or start with "where 1=1", but the ternary matches the existing string building and keeps the change small. For groups, "earlier condition" means departid > 0 and groups are not separated. The same double-WHERE pattern appears in the report code elsewhere and needs the same fix. Tests should cover neither id, each id alone, and both ids, with the separation flag both on and off.